The manager's "Enviar NFe" screen has no automated test. Nothing shows that picking a note from the remessa folder and sending it there actually transmits it, moves the file to Enviados and writes the return and protocol files. That path is easy to break and slow to check by hand, so it should be covered like the other manager screens. The existing update test is also fragile: it answers the "Warning" prompt with blind keystrokes rather than choosing No outright. It should decline the update the same way a user would.

In the update test, the prompt is handled by `IntegradorProgram.Answer("^Warning$", "Tab Return")`. That relies on Tab landing on the No button and Return pressing it. If the focus order or the default button changes, the keystrokes could accept the update instead, and the test would not say so clearly. I want two explicit steps: wait for the Warning window, which also sets `answered`, then click the window named "^No$". The catch block also runs `XDoTool("search --name . ")`. That probably adds nothing to the failure message I assert on, so I am dropping it and keeping only the exception text.

For the send screen I follow the pattern of the other manager tests. I start with `/gerenciador`, wait for "Gerenciador Integrador NFe", click "Enviar NFe", and wait for "Envio de NFe". The list of files and the send picture below it probably have no window names I can search for, so I click at offsets inside the screen. The first row is at 40,78 and the picture is at 20,396. Sair is at 620,20 on the screen and 600,440 on the manager. These coordinates are fragile, so I assert with `Gone` that the screen has closed before I quit the manager. That way a missed click fails where it happens rather than as a timeout. I turn off DANFE printing, PDF generation and e-mail on authorization because those belong to the DANFE jobs and would only add windows here.

Timing needs care. I poll for the Enviados copy for up to 120 seconds, then wait 3 more seconds so the return files can finish writing before I leave. The send also switches screens and messages back on when it ends. So after the run I set `ExibirMensagens` back to false, or later tests would meet message boxes. The note comes from `IntegradorFileJobsTests.Note`. For the service to authorize it, that note probably needs a payment group, so the helper in the other test file has to gain a `pag` block. That file also loosens its accented-message checks, because the bytes depend on the locale.

The test should pin down four things. The exit code is 0. The note exists under Enviados. The first line of the note's return file has "103" in field 3, which is probably the batch-received status. The protocol file named after field 6 of that line has "100" and "401" in fields 9 and 11 of its second line, which shows this note was authorized and not some other one.